The page-merging code still uses a byte buffer type under an unclear namespace name and a node check called `IsSequence`. Both have moved to clearer names elsewhere in the project, so this code must use them to build and to read sensibly. Merging behaviour must not change.

Right now the merge branch checks `contents.IsSequence()`. If true, it casts `contents` to `NodeModel.SequenceNode` and allocates a `ByteBuffer` of 65536 bytes from a namespace whose name is unclear. It then walks the items and rejects any that are not keyed. Per the comment, that rejection is a `PageException` thrown before the entry is replaced. The buffer type now lives under `Buffers`, and the image encoder builds its 65536-byte buffer the same way. The node type-check is exposed as `IsList()`. I'll switch both references in place rather than add an alias or wrapper. A shim would keep the unclear name around, and the rename is a plain move.

The cast to `SequenceNode` stays. I still need to confirm that `IsList()` is true for exactly the nodes that `IsSequence()` matched. If it is broader, the cast could fail at runtime. Other call sites of either old name need the same update. Tests should pin down two things: a sequence of keyed items still merges, and a single non-keyed item still raises `PageException` with the entry left unreplaced.